The easing editor widget in the animation module compares and assigns tween types through raw casts such as (TweenType)0, (TweenType)(-1) and (TweenType)10000, and checks custom mode with an integer comparison against -1. This makes the tab-switching, custom-curve and preset-reset logic hard to read and easy to break if the enum values are renumbered. Please make the code refer to the tween types by name, tidy the leftover redundant casts and delegate wrapping, and fix the misspelled and vague local names, without changing behaviour.

Right now the tab change handler works out the tween type with magic numbers. On tab 0 it sets isPresetTypeToEasingType when the current type equals (TweenType)0. It then either calls ClearValuesInCustom when there are fewer than four PropPoints, or sets the type to (TweenType)(-1). On tab 1 it assigns (TweenType)0 and flags the linear switch. IsCustomType casts to int and compares against -1. ClearValuesInCustom and ClearInCustom build an EasingValue with (TweenType)(-1), and ClearValuesInPreset uses (TweenType)10000. The preset selection handler keeps a local named b that records whether the type was or becomes 0. Nothing is wrong at runtime. A reader just has to know what 0, -1 and 10000 mean, and the comments talk about "preset 0" and "TweenType 0".

The enum already has named members for these values: Liner, Custom and TweenNone. I still need to confirm in the enum definition that Liner is 0, Custom is -1 and TweenNone is 10000. If any of them differ, swapping the casts for names would quietly change behaviour, so that check comes first. Once it holds, each cast turns into the matching member, and IsCustomType becomes a direct enum comparison with TweenType.Custom. An int comparison and an enum comparison give the same result for every underlying value, so no edge case is lost there.

TraverseRows matters here too. It compares each preset row's string column against EasingData.TweenType.ToString(). Because the enum values themselves do not change, ToString gives the same text as before, and row selection keeps working. The Enum.TryParse call in the selection handler still parses the row name into the enum. That part does not change, and its comment about falling back to 0 on failure stays accurate.

The remaining cleanups are local and carry no risk. Wrapping TraverseRows in a new TreeModelForeachFunc is unnecessary, since C# converts the method group to the delegate, so I can pass TraverseRows straight to presetliststore.Foreach. The (float) cast on the X of point 1 is redundant if PointF.X is already a float. The Y values and point 2 are assigned without a cast, which suggests it is, but I will confirm. The (double) casts on area.Width and area.Height are also unneeded. Width minus an int-multiplied border evaluates to an int only if drawRectBorder is an int, though. If it is, the subtraction would happen in int instead of double before widening. With integer widths and borders the result is the same, so dropping the casts is fine, but I will check drawRectBorder's type. I will also rename existTwnee to existTween and b to linerSwitched so the OR-accumulation reads as what it is.

I will keep the name Liner, misspelled as it is, along with EasingLinerSwichEvent and EasingLinerSwichedHandler. Those identifiers live in the enum and the public event, and other code probably subscribes to or refers to them, so renaming them belongs in a separate, wider change. The comments will be updated to say Liner instead of 0, so they match the code.

Any test should pin down that behaviour is unchanged. Switching to the custom tab from Liner raises the linear-switch event. Switching from another preset does not. With fewer than four points, switching to custom sets the default 0,0 / 0,0 / 1,1 / 1,1 curve. Switching back to the preset tab from custom sets Liner. Selecting a preset row into or out of Liner fires the event once the frame is updated. ClearValuesInPreset leaves the type as TweenNone, so no preset row matches.